When AutoRamp is switched on for a camera and a timelapse is running, nothing changes the exposure from frame to frame. Through a sunset the frames simply get darker, even though the ramp's settings (target luminance, stops per minute, Tv/Av/ISO limits, reciprocity, minimum bulb time) are all available. Each downloaded frame's brightness should drive the next frame's exposure toward the target luminance, no faster than the configured stops per minute. This should use shutter, aperture and ISO within their limits, and switch to bulb and back as needed. HDR ramping is out of scope.

Today, once an image is downloaded, the controller logs the result and raises the item-created event, and that is the end of it. The AutoRamper on the shutter carries everything a ramp needs: MaxLum as the target, MaxStopsPerMinute, the Tv, ISO and Av bounds, the reciprocity switches and MinimumBulbTime. It also has fields for SceneLuminance, PreviousLuminance, TEVChange and Tv. But no code feeds a frame's measured brightness back into the camera, so the ramp is configuration without an effect.

The natural place to close the loop is right after the item-created event. The image's ExposureHistogram is known there. I only act when that histogram exists, the ramper is Active and not UseHDR, and the timelapse is non-null and Running. HDR brackets would give misleading luminance, and outside a running timelapse there is no "next frame" to correct.

The correction is the log2 ratio of MaxLum to the mean luminance, clamped to plus or minus MaxStopsPerMinute times the minutes since the last ramp. On the very first frame there is no previous time, so I count it as one minute. Mean luminance is floored at 1 so a black frame doesn't produce an infinite step. I read the current Tv from the bulb duration when the shutter is in BulbRelease, otherwise from propertyTv. If Tv, Av or ISO reads zero or less, I skip the ramp rather than guess.

I could nudge each property by one notch in some priority order. That tends to oscillate and depends on the camera's step sizes. Instead I compute the whole exposure budget above a fixed floor: the shortest Tv, the smallest aperture (MaxAv when Av reciprocity is on, otherwise the current Av held fixed) and the lowest ISO. I add the requested stops, floor the total at zero, and hand the budget out over five segments in a fixed order. First comes Tv up to the Av-shift Tv, then Av opened to MinAv, then Tv up to the ISO-shift Tv, then ISO up to MaxISO, then Tv up to MaxTv. Aperture counts two stops per doubling of the f-number. The shift points are clamped into the Tv range, and the Av shift point is also clamped to the ISO one, so no segment length goes negative. The result is deterministic for a given scene and doesn't depend on past rounding.

Writing to the camera has some edge cases. At or above MinimumBulbTime I switch the shutter to BulbRelease and set the duration in milliseconds. Below it, coming out of bulb, I return to SingleRelease. If the mode property (id 1024) reads 4, probably bulb mode, I also write "Manual" back, or the Tv write may not take. For Tv, Av and ISO I pick the camera's option nearest in log distance. I skip the write when the value is already current, which avoids needless property traffic every frame. I also bail out if the option name and number lists are missing or mismatched. lastRampTime lives on the controller, so each camera keeps its own rate.

Elsewhere the settings panel and wizard have to write into the selected camera's AutoRamper, so the values they show are the ones this loop uses. A test on the simulated camera with a scene brightness file should pin the behaviour down. It should check that frames settle with a small TEVChange at a steady brightness, and that darkening the scene lengthens Tv several-fold over a few intervals. It should also restore Tv and the scene environment afterwards.